The trades V2 subscription manager is unfinished. Its table-subscription factory and user repository fields are never assigned. It cannot open the live trades stream for the signed-in user's trading account. Unsubscribing does not say which kept snapshots should start expiring. Trades V2 should subscribe, receive updates and unsubscribe the same way the orders V2, positions V2 and price-alert managers do. Until then, trades will not stream like the other V2 data.

The class already declares `_tradesV2LsTableSubscriptionDataFactory` and `_userRepository`, but nothing sets them. It only overrides `SetInitialValueFromSnapshot`. The base class probably expects a constructor that forwards the streaming client, mapper, time-span provider, task factory, mock services, snapshot container factory and user repository. It probably also expects overrides that build the table subscription data and return the ids to unsubscribe. The sibling managers for orders V2, positions V2, price alerts and simulated orders V2 are getting the same shape, so I follow it here instead of inventing a trades-specific variant.

The constructor takes the base dependencies plus the trades factory. It passes `userRepository` to the base and keeps its own reference. `CreateLsTableSubscriptionData` reads `ClientAccountId` from `_userRepository.GetUser().CurrentTradingAccount` at subscribe time, not at construction. That way a later subscription follows an account switch. The factory callback routes each DTO to `ValueUpdated(subscription, dto)` for the entity that asked. For `GetUnsubscribingIds`, I don't return the entity's own id. One stream carries every trade, so dropping it affects every snapshot, and I return all the keys in `LastValues`. If nothing has arrived yet, that is simply an empty array. The extra usings for `System`, `System.Linq`, the adapter factory interfaces, the table-subscription-data interfaces and the mock app-integration services are needed for these members.

The dependency-injection registration still needs a look, to confirm it resolves the new constructor parameters, including `Lazy<IMockServerEndpoint>`. A test should check three things. The created subscription data gets the current account's `ClientAccountId`. An update through the callback reaches `ValueUpdated` with the original subscription. `GetUnsubscribingIds` returns exactly the current `LastValues` keys, including the empty case.